Inside the random loot generation loop of the LootItem class, a local variable is named LootItem, which shadows the class's own name. This makes the method confusing to read and easy to misread. It should get a clear, descriptive name. Loot behaviour must stay exactly the same.

The loop runs countSlot times. Each time a random roll is at or below K, it creates a new CraftingIngredient and stores it in a local called LootItem. It then picks a random type from the candidates gathered out of ItemsSetup.Instance.itemsDictionary, sets count from UnityEngine.Random.Range(min, max), and adds the object to whatToLoot. A local with the same name as the enclosing class compiles, but a reader can't tell at a glance whether LootItem.type refers to an instance or the type. I'll rename the local to ingredient, which says what it actually holds. That matches the other cleanups in the project: LI_ becomes loot in BuildSaver, and _ft_s becomes _fireTimer in Weapon.

This is a purely local rename. Nothing outside the method can refer to the variable, so no callers or serialized fields are affected. The roll, the type selection and the count range all stay as they are. No new test is needed. Any check that the generated whatToLoot entries keep their types and counts within range should pass unchanged.